The error-text helpers that fetch a native error string set up their output pointer as `new IntPtr(0)`. Related code elsewhere in the namespace uses the same form. The null pointer should be written the same clear, idiomatic way everywhere, so readers see at once that the pointer starts out null. Behavior must not change.

Both helpers in this file build a fallback message, "RobAPI return code: {0}". They then pass a pointer by ref to GetLastErrorInfo(client, ...) or GetLastErrorInfoGeneral(...). The text is read with Marshal.PtrToStringUni only when the call returns a non-negative value and the pointer is not IntPtr.Zero. The pointer starts as `new IntPtr(0)`. That is the same value as IntPtr.Zero, but it reads as if something is being allocated. It also sits next to a comparison against IntPtr.Zero, so the code uses two spellings of one value. Swapping in IntPtr.Zero states the intent without any cost. I leave the null check and the try block alone.

The same cleanup belongs in the other file that shares the namespace. There, `new IntPtr(0)` appears in PositionExObject, in one unpack call, in one modify call and in two error-text helpers. One spot uses a parameterless `new IntPtr()`, which is zero as well. Since the values are identical, no new test is needed. The existing tests for the error-message fallback should still pass.